The company list screen no longer builds against the current core library. The keyboard modifier type and the licence states have been renamed there, and the licence band wording now needs an extra argument. Until the screen follows these changes, the presentation project cannot be compiled or shipped. The screen should build again and behave exactly as it does today. Arrow keys, paging, Home and End, Enter and F8 to select, and the F-key status lines should still answer only when no modifier is held. Alt+P should still report the licence with the same wording.

The key handler in CompanyListViewModel works through a switch on k.Key. Almost every case is guarded with `k.Mods == Mod.None`, so movement, selection and the F2, F3, F5, F6, F7 and F9 replies fire only when no modifier is held. Esc is one exception and answers with any modifiers held. The Alt+P branch reaches the licence text method. That method returns early for the practice state, asks LicenceWords.Band for a band, and for an active licence with a body prints "Licensed for this shop on this computer until …" followed by the band if there is one.

The core names these lines depend on have moved. The modifier type is probably now Mods, since BillListViewModel is being moved to `Mods.None` in the same way. The licence state the code calls Active is now Licensed. The other states have been renamed as well: Practice is already used here, and LicenceInfoViewModel is moving to Moved. LicenceWords.Band now takes a third argument. So the cause is purely the upstream renames and the new Band argument, and this file is one of the consumers that has to follow.

For the modifier guards I will do a straight rename, `Mod.None` to `Mods.None`, on every guarded case. I considered collapsing the repeated guards into a single check ahead of the switch, the way BillListViewModel wraps its plain keys in one `if (k.Mods == Mods.None)` block. But this switch also holds the Alt+P case and the Esc case, which must keep working with modifiers held. Restructuring would put that behaviour at risk for no gain. The comment on the Enter/F8 line states that the guard binds to the whole `or` pattern, and that stays true with the new name.

For the licence text, I will match `LicenceState.Licensed` in the property pattern that extracts the body. For the band call I will pass `Prilarex.Core.Licence.TestKey`, fully qualified. Inside this method `Licence` could be confused with the status's `Licence` property, so qualifying the name avoids ambiguity. I still need to check which key the other Band callers pass. If the desktop app is meant to use a production key, Band should get the same argument everywhere. I will not change the wording of any message. The practice early return, the "Licensed for this shop…" sentence and the rule that the band is appended only when it is non-null all stay as they are.

Other code needs a look too. Any remaining reference to `Mod`, `LicenceState.Active`, `ForAnotherComputer`, `TestBuild`, `WrongShop`, `DocStatus.Active` or `PurchasesOnly` across the presentation project will break the build the same way. The rest of this file should be searched as well, including the branch below the licensed case that speaks for the band when no licence is active.

Tests should pin down behaviour, not names. Down, Up and the other movement keys should move the selection with no modifier held and do nothing with Ctrl or Shift held. Enter and F8 should both select only when unmodified. In start-up mode F7 should give the same words as F2. Esc should act whatever modifiers are held. For Alt+P, a practice status should still give the practice sentence, and a licensed status with a body should give the "Licensed for this shop on this computer until dd-MM-yyyy" sentence, formatted in the shop's time zone, with the band appended only when Band returns something.